The `ProtobufSerializer` type model currently sits in the `Shark` namespace. Code that expects it as a top-level type cannot find it without a `Shark` qualifier. It should be a single global-namespace class that still handles every `Shark` message type. Its behaviour must not change: nested messages keep their length prefixes, and list elements are still read as separate instances.

Every part of the partial `ProtobufSerializer` is declared inside `namespace Shark`. The nested-message calls reach the other overloads through the fully qualified `global::Shark.ProtobufSerializer.Write` and `global::Shark.ProtobufSerializer.Read`, wrapped in `StartSubItem`/`EndSubItem`. To make it a top-level type, I drop the namespace wrapper and its closing brace in each file. The risk is partial declarations: if any file still declares the class inside `Shark`, the compiler sees two separate classes, and overloads go missing. So every partial file has to move together, including ones I am not editing right now.

Once the class leaves `Shark`, the `global::Shark.ProtobufSerializer` qualifiers point at nothing. I'll change them to plain `ProtobufSerializer`. The message types stay in `Shark`, so each file needs `using Shark;` for names it leaves unqualified, such as `SMDBattlefieldCampRoleData`. This file already has that using; the others need it added. Callers elsewhere that write `Shark.ProtobufSerializer` probably need a look too. I'm leaving the serialization logic alone on purpose. A test should confirm the type's namespace is empty, that one type exposes all the Read/Write overloads, and that round-tripping nested lists such as battlefield camp roles still gives fresh elements in the original order.